When an effect is given a layer before its asset finishes loading, the asset's children don't end up on that layer. Children keep their own prefab layer, so effects meant for a given layer (such as "UIModel") show on the wrong one. Children should take the layer the effect was given.

In Quality_OnIterChild, each child transform is assigned a layer. When this.layer is 0 it uses GMEntityDefine.FightParticleLayer. Otherwise it writes back gameObjectLayer, the child's own original layer, so that branch does nothing. Assigning fx.layer before load therefore has no effect on the children. The fix is to use this.layer in the non-zero branch. The local gameObjectLayer still has to hold the original value, because the check right after it compares the original layer against ParticleHighLayer..ParticleLowLayer to record a PEffectObjectLayerInfo. That bookkeeping should keep seeing the prefab's layer, not the new one. I'd keep the zero-means-default convention rather than add a separate flag, since the existing conditional already encodes it.

For the test, I play a prefab whose child "spark" has a ParticleSystem and set fx.layer to UIModel right after PlayEffect, before loading completes. I run the loop until "layered(Clone)/spark" exists, then assert its gameObject.layer equals UIModel.